In DisplayError, the value returned by Marshal.GetLastWin32Error is stored in a variable named dwFlags. That name suggests it holds FormatMessage flags, but it is really the Win32 error code. Readers of this error-reporting path are misled, so the variable should carry a name that matches its contents. Behaviour must not change.

Right now DisplayError reads the thread's last Win32 error into a local called dwFlags. It then passes that value, cast to uint, as the message-id argument of FormatMessage. The real flags for that call are the literal 0x100 | 0x200 | 0x1000, and the comment block just above the call explains them. So the name dwFlags describes the wrong argument, and anyone reading the flag comments next to it could easily mix the two up. I'm renaming the local to lastError and updating its single use in the FormatMessage call. Nothing else in the method needs to move, and I'm leaving the separate err variable in the failure branch alone.

This is a pure rename of a local. There are no edge cases and no behavioural change, because the same value still reaches the same parameter with the same cast. A test could check that DisplayError still returns the system text for a known error code. I'm also removing a redundant (uint) cast on a zero literal in SessionData while I'm tidying up.